The view code that used to live under the Game.View namespaces now lives under Reus.View, and this component no longer builds. Its imports still point at the old namespaces. Its two appearance properties and its dynamic curve buffer also use framework calls that no longer fit. We want it to compile against the new layout and keep working as before. Wireframe and Antialiasing should still default to on, and the curve buffer must still be refilled after the graphics device is lost.

The component imports Game.Util, Game.View.Common, Game.View.Common.Palettes, Game.View.Common.Planet and Game.View.Weather. The common and palette types it needs are now under Reus.View.Common and Reus.View.Common.Palettes, so I switch those imports. The Util, Planet and Weather imports look unused here, so I drop them; if the build still refers to anything from them I will look again. The Wireframe and Antialiasing metadata call CreateProperty with a name, a category and a named defaultValue argument. I change both to the positional form: name, category, null for the third parameter, then true. That is the same shape the shadow component uses for its opacity property, and it keeps both defaults at true. The other components changing with this one replace the buffer's ContentLost handler with a handler on the device's DeviceReset, probably because ContentLost is no longer usable on these dynamic buffers, and I follow that.

The comment by the buffer creation still applies: a lost device wipes the dynamic buffer's contents. Clearing curveVertexBufferHasData makes ValidateTriangleCaches refill the buffer even when the contour has not changed. I now subscribe through curveVertexBuffer.GraphicsDevice.DeviceReset. That event is device-wide rather than per buffer, but all the handler does is force a rewrite, so firing more often than needed costs one refill at most. A test should check three things. Wireframe and Antialiasing read true when nothing has set them. After a device reset the flag is cleared. The next validation rewrites the curve vertices even though the contour did not change.